The exception messages for the C1S export still go through the old `Quadcept_` message accessor and use the old resource keys. Everywhere else, code is moving to the `Renrano_` accessor and the renamed `LM.Message` entries. These three exceptions (count overflow, no proper component, missing part number) should resolve their text through the same accessor and keys, so they keep showing the right localized wording.

Right now the C1S exceptions build their messages from `Quadcept_.Message` with `LM.Message.C1SCountOverflow`, `ProperComponentMissing` and `PartNumberMissing`. Other call sites are switching to `System.Renrano_.Message` with renamed keys, many prefixed `Mes_`. If I leave these exceptions on the old accessor and names, they probably either stop compiling or keep pointing at entries that go away. The matching new keys are `Mes_C1SCountOverFlowException`, `Mes_C1SNoProperComponentException` and `Mes_OnlineBom_Export_C1S_Warning_NoPartNum`. The last one is the online-BOM C1S warning text, which is the right fit for a missing part number. I'll swap the accessor and key in each constructor and nothing else. The text is still resolved at construction time, in whatever language is active then, as the doc comment says.

The part-number exception has two constructors. The parameterless one calls `String_.F` with only the message text and no format arguments. The params one joins `errorParts` with "\n\n" into the first placeholder. Both must use the new key, and the new resource text must still contain that placeholder, which I need to check in the resource file. A test should pin down that each exception's Message equals `Renrano_.Message` for its key. It should also check that the joined error parts show up in the part-number message.